The reports' door picker (wDoor) cannot build its tree from the door data it now gets. It expects each door group to carry a level key, a parent key, a level, an id and a name, and each door to carry its group's key and its type. The door and door-group lists do not provide these, so groups do not nest and doors do not land under their groups. The picker should show each door under its group, with nested groups under their parents and ungrouped doors under the root. The role check that looks up a top group's parent should find nothing and not throw.

Today GetAllDoorGroup returns id, parentid (null at the top), name, description, permission, and then the DoorTree columns and FKIdDoorGroup. GetAllDoor returns the door screen columns plus doorName, doorgroupID and IconPath. wDoor.LoadDefaultCreateDoorGroupNode reads other names. It relates Door_Group_LEVEL_ID to DOOR_GROUP_PARENTID, it finds a door's group through a string DOOR_GROUP, and it uses ROOT_GROUP_ID for the root. None of these exist, so the relation cannot be built. GetTable_DoorGroup is a plain SELECT * and has no Door_Group_LEVEL_ID, so the role check's filter on that column would throw.

I'll add the wDoor columns as aliases in the existing queries and leave the picker alone. The keys are text because the picker compares them as strings, for example DOOR_GROUP = '...'. So I cast DoorGroupID and ParentID to CHAR. DOOR_GROUP_PARENTID is null when ParentID is 0, which makes a top group parentless in the DataSet relation. A door whose DoorGroupID is 0 gets 'ROOT_GROUP_ID'. GetAllEmergencyDoor says it carries GetAllDoor's columns, so it needs the door columns too. I'll keep that CASE expression in one shared constant so the two queries cannot drift apart. GetTable_DoorGroup gets the same cast key next to its star columns.

Edge cases. A top group's parent is null, not '0', and any picker code that compares against '0' would be wrong. Ungrouped doors must all collect under ROOT_GROUP_ID. The lookup with an empty Door_Group_LEVEL_ID should return no rows rather than fail. I should still check how CAST AS CHAR formats on this database. Trailing padding would break the string matches, though in practice it probably doesn't pad.

The test should build the same DataSet relation the picker builds. I'll insert a top group, a subgroup under it, one door in the subgroup and one door with group 0. The test then asserts four things: the top group's parent is null, the subgroup hangs under the top through the relation, the grouped door matches the subgroup's key through DOOR_GROUP, and the ungrouped door appears under ROOT_GROUP_ID. It also checks that selecting on an empty Door_Group_LEVEL_ID from GetTable_DoorGroup returns empty. Cleanup deletes the door and group rows by their name prefix in a finally block.